Validating firmware or calibration data on a DDS LO source does not reliably catch a bad flash. When a byte differs beyond the first read chunk, or the image sits at a non-zero flash offset such as the carrier region or the calibration area, ValidateFirmware and ValidateCalibrationData can report success. A validation that passes over corrupted flash defeats its purpose. Both checks should compare every byte of the image against what is in flash and fail when any byte differs. This update and validate path for slug firmware, carrier firmware and calibration data also needs tests against the simulated unit.

The flash read-back verification walks the image in chunks of m_RwChunkSize, with a last loop for the leftover remChunk. Inside each chunk the loop index starts at startAddress and runs for the chunk length. The guard tests startAddress + verifyIndex against verificationLength. The comparison then indexes both data and verifyData with verifyIndex. startAddress is probably the flash address of the chunk, and startData the chunk's offset into the image buffer. If so, the loop mixes the two coordinate systems. It indexes the image arrays by a flash address, and the guard adds the address to itself.

The effect depends on where the image lives. For an image at flash address zero, the first chunk behaves. For later chunks, startAddress + verifyIndex is roughly twice the real offset, so the guard skips bytes it should check. For an image at a large offset, such as carrier firmware in the primary flash or calibration data in the slug flash, the guard is probably false for every byte. Nothing is compared, and isVerified stays true. That is why a corrupted flash can pass validation.

The fix is to index by startData, the offset into the buffers being compared, and to guard with verifyIndex < verificationLength directly. That is the coordinate both arrays use. The same change goes in the full-chunk loop and the remainder loop, which share the bug. I could instead subtract the base address inside the loop, but startData already holds the right offset, so using it keeps the two loops simple and symmetric. The guard still matters: the last read can return more than the image holds, and bytes past verificationLength must not be compared.

For tests I need a real-looking Xilinx .bit image. The firmware path probably parses the header fields to tell slug from carrier firmware, and loading a slug image as carrier firmware should be rejected with an ArgumentException. I will write a small in-memory header with fields a to d followed by an e field carrying seeded random data. I will save it to a temp file and delete it in a finally block. Seeding the generator with the length makes the payload reproducible, so the calibration test can rebuild the expected bytes without keeping a copy.

The firmware test updates both images, then reads the simulated flash directly. It expects the slug image at offset 0 of SlugFlash and the carrier image at 0x400000 in PrimaryFlash. Both validations must pass at that point. It then flips a bit at offset 4000 of the slug image, which lies in its second read chunk, and one at 0x400000 + 100 in the carrier region. Each validation must now throw FlashException. The first flip is the one the old indexing missed, and the second covers the non-zero-offset case. All direct flash access happens under unit.Sync so it does not race the driver.

The calibration test writes 1000 random bytes and calls UpdateCalibrationData. It checks that the bytes land at 0x700000 in SlugFlash and that ValidateCalibrationData passes. It then flips the high bit of the last byte at 0x700000 + 999 and expects FlashException. That byte sits at the far end of the image, near the verificationLength bound, so it tests that the guard does not cut the comparison short. Taken together, the tests pin down placement, a clean pass, and failure on a single-bit change at a late offset.